SoundManager leaks and skips entries. When a BGM or SFX prefab turns out to have no AudioSource, the instantiated object is left behind in the scene. The cleanup pass over the SFX list skips the element that follows each removed entry. Both should be cleaned up properly, so that stray objects and finished sounds do not pile up.

The BGM and SFX creation paths instantiate the prefab into `source`, then look up its AudioSource. If that lookup returns null, the code logs and returns null, but `source` has already been created and nothing ever refers to it again. So each bad prefab leaves an orphan GameObject behind. The fix is to call GameObject.Destroy on `source` right before returning null in both paths.

The per-frame cleanup loop walks `m_sfxList` with a forward index. It calls RemoveAt(i) on null or stopped entries and then `continue`s, so `++i` jumps past the element that has just shifted into slot i. That entry only gets checked on a later pass, and back-to-back finished sounds stay alive longer than they should. I could iterate backwards or use RemoveAll, but RemoveAll would also need Dispose on the stopped entries, so RemoveAt(i--) is the smallest correct change. A test should put several consecutive stopped or null SFX in the list and assert that one pass empties them. Another test should assert that a prefab without an AudioSource leaves no object in the scene.